A few things in the manager misbehave. Incoming calls are reported to the CI side with an empty call id, so the receiver cannot match them to later state changes for the same call. Dial requests that carry a "callto:" address are ignored when none of the known mode markers is present. Also, a reachability check can still run during shutdown and restart or stop backends while they are being torn down. Incoming calls should carry their real id, "callto:" requests should dial the number, and shutdown should be quiet.

The incoming-call handler ends by calling Helper.SendCallState with String.Empty as the call id, even though it already has the call's id. The comment there admits that this differs from state changes, which carry e.CallId. A consumer that keys calls by id then sees the incoming event as unrelated to the rest of the call's life. I will pass callId and drop the comment that describes the old behaviour.

In the dial-request path, the final fallback tests whether useremail contains "callto:". When we reach that branch, none of the Ask, WorkPhone, HomePhone, MobilePhone, OpenOnly or "number" markers has matched. So useremail was probably never assigned from the request, and the branch likely cannot fire. Since the keys hold the addresses, the right input is the keys themselves. I will take the first key that contains "callto:" (case-insensitive), assign it to useremail, and keep the existing strip-and-dial logic. data.Keys needs System.Linq for FirstOrDefault. If no key matches, the result is null and the branch is skipped, as before. I will extend the comment that lists the match order.

Dispose only stops _checkTimer. A System.Timers elapsed callback that is already queued can still run after Stop, so it can overlap with LyncComManager.Dispose and CallManager.Dispose. I will detach _checkTimer_Elapsed first, then stop the timer, and update the summary. The related files tighten their own teardown in the same spirit.

Tests should pin three things. An incoming call sends its own id. A request whose only relevant key is "callto:+123" initiates a call to "+123". No check handler runs after Dispose begins.